The test suite has several private copies of the same small helpers. Each file has its own way of writing a private serialized field on a component, or of creating a child GameObject under a parent. The mini-game world, the store tests and the screen tests each carry their own version. They can drift apart, and a fix made in one place does not reach the others. Test authors should have one shared way to set a private field by name and one way to build child objects, used the same way in every test file.

In this file, the mini-game fixtures fill serialized private fields through W.Set. Examples are the patch tile's itemTexture, the bowling ball's rollAudioSource and rollLoopAudioSource, each pin's pinRigidbody and pineConeAudioSource, and the bowling game's successAudioSource. Other test files do the same thing through MiniGameWorld.Set. They also keep their own Child, Add and Go helpers for making parented GameObjects. The result is several reflection-based setters that probably match today but are maintained separately. The values they set range from components to bool, int and DateTime, so any small difference between them would show up unevenly.

I want one setter on the shared Scenes helpers, SetField, and every call site moved onto it. Files that live inside the GameStart side can call Scenes.SetField directly. This file reaches it as GameStart.Scenes.SetField. I am keeping W for what only it does, such as W.Solid and W.Game, rather than turning W into the shared home. W is specific to the mini-game world, and the store and screen tests have no reason to depend on it. For creating children, Scenes.Child and ScreenPrefabs.Add take over. Where a test only needs a loose object for a message sender, a plain new GameObject is enough, so no helper is needed there. G.Go is still used in this file for the tile's Item child and the ball's Arrow child, so I leave those calls alone.

The field names are strings, so the shared setter has to find private instance fields on the component's type. A misspelled or renamed field should fail loudly instead of being skipped quietly. Otherwise, for example, a bowling ball would run with no audio source and the test would fail somewhere far from the real cause. The existing bowling and patch tile fixtures should still build and behave as before. A small test should pin down that SetField writes a private field and throws on an unknown name.